SifOut's take-off file writes the enterprise code under MC and adds the catalog code under a separate GC key. SIFTODWG expects the catalog code under MC, so a take-off made with SifOut cannot be read back to place the same parts. SifOut should write MC as the catalog code, so its files round-trip through SIFTODWG.

Today SifTakeOff groups the selected symbols by part number, enterprise code, catalog code and options. For each group it writes PN, PD, MC set to the enterprise code, GC set to the catalog code, QT as the count, then the tags and ON. SIFTODWG reads MC as the catalog, so a file from SifOut probably points it at the enterprise code and fails to find the part. The fix is to write the catalog code under MC and drop the GC line. I also drop enterpriseCode from the grouping key. Otherwise two symbols that share part number, catalog and options but differ only in enterprise would become two entries whose output lines are identical, which makes no sense once the enterprise is no longer written. The class summary should list the keys as they now are.

The existing take-off test should expect only PN, MC=TST, QT=1 and ON=GRY among lines longer than three characters. A second test should build a small SIF in that same shape and run SIFTODWG on it to confirm the parts get placed, which shows the round trip works.